The SNS-unlock rule in GameData still keys on the `Sns_Message` condition. The extended unlock condition for SNS stages is now called `SNS_5Posts`. GameData must recognise stages with that condition, so they still unlock through SNS and are never counted as stages left to buy.

GameData checks the SNS condition in two places. The first builds `CacheSnsStageList` once, when it is empty, from every stage whose `extUnlockCondition.condition` equals `Sns_Message`. The second is the purchase count: it skips a stage when its `extUnlockCondition` is non-null and its condition equals `Sns_Message`. The condition is now named `SNS_5Posts`, so both comparisons and the comment above the cache must use that name. The `ExtUnlockCondition` enum has to carry the new name too. I am renaming the member rather than keeping `Sns_Message` as an alias. Two names for one rule would leave callers split between them.

The cache comparison dereferences `extUnlockCondition` without the null check that the purchase count has. I need to confirm that the filter before it already excludes stages without one. I also need to check that the enum's numeric value stays the same, so stage assets that already hold this condition keep their meaning after the rename.

A test should pin down three things. A stage marked `SNS_5Posts` opens through the SNS path. It is left out of the count of stages still to purchase. A `Specify_Stage_Unlock` stage and an ordinary shop stage stay shut.